The update view model has some rough spots that make it harder to read and maintain. The helper that marks an update entry as finished has a confusing name. It reads like a counter increment, but it actually flags an entry done and optionally records a file name. A region header is misspelled. The method that runs when updates finish also computes finished and total counts and then never uses them. The class should read clearly and carry no dead code, with no change in how updates behave.

Each of the three check paths (geo files, v2rayN itself, and a core type) gives the update service a callback and chains a ContinueWith. Both places call UpdatedPlusPlus with a key. On success the callback passes the message as a file name, or an empty string for geo. The continuation always passes an empty string, so the entry is marked finished even if the task faults. Inside the helper, the entry in _lstUpdated is looked up by CoreType. Unknown keys are ignored, and according to its doc comment the file name is recorded only when it is non-empty. Nothing is counted. The name "PlusPlus" probably comes from an older counting scheme and now misleads readers.

I'm renaming it to MarkFinished, which says what it does. Every call site is in this class: the two geo calls, the two v2rayN calls and the two core calls. The summary comment on the _geo constant names the helper too, so I'm updating it. The helper is private, so nothing outside the class should break. A quick project search is still worth doing to confirm that no reflection or string-based reference exists. While I'm here, I'm fixing the "Propertus" region label to "Properties".

UpdateFinished computes ct and count inside an if on _lstUpdated.Count and then discards both. That block is dead, so I'm removing it and leaving the awaited Task.CompletedTask. I'm keeping the method itself rather than deleting it, because it probably has callers. Removing it would widen the change beyond a cleanup.

Behaviour has to stay identical. The same keys are passed in the same order, and the "empty name keeps the existing name" rule is untouched. The success-then-continuation sequence still works: the continuation's empty name doesn't overwrite the name a success recorded. A test should check that after a successful core update the entry is finished and keeps the message as its file name. It should also check that a faulted task still marks the entry finished with no file name, and that an unknown key such as geo when geo wasn't enabled is silently ignored.